The hell-entry steps (open the hell gate from Home, pay the entry with a ticket, wait until the hell talk shows) exist only inline in one hell test. A new debug-panel test in another test class needs the same entry. Make that sequence reusable from other test classes so the steps don't drift apart between copies.

Today the ticket test walks the entry inline. It clicks btnHell, runs the hellEntranceTalk message, waits for btnEntry and clicks it. Then it confirms ItemDetail(Clone)/btnYes, ends the message, and waits for HomeScene/hellTalk. The debug-panel test that checks the talks panel inside the hell talk has to reach exactly that state after StartAfterTutorial and AnswerTheDaysPrompts. Copying ten timing-sensitive steps, with their one-second waits, is how the two copies would drift apart.

I'll pull the sequence into a static helper on the hell test class. It is internal, so tests in the same assembly can call it, and it carries a short summary saying it starts from Home. The hell test then calls it in place of the inline block. The ticket assertion stays before the call, and the DevilMessage command follows it, so the test's behaviour shouldn't change. I'm not making the helper part of a shared fixture because it depends on hell-specific objects. A test should pin down that both callers land in the hell talk with no exceptions logged, and the debug test also checks that btnScenarioStart is not interactable before any scenario is chosen.